When a weekly ranking reward item looks up a Kakao friend's social profile by user UID, the app-friend table is searched twice: once to check the key and again to fetch the entry. It should take one lookup and still return the friend, or null when there is none.

Right now the code walks `ZpGlobals.PlayerM.KMAppFriends` to find the entry whose `userUID` matches. On a match it calls `AppFriends.ContainsKey(kakaoInfo.platformID)` and then indexes `AppFriends` with the same key, which hashes it twice. I want to use `TryGetValue` into a local `ZpPlayerManager.SocialFriendInfo` and return that local. On a miss, `TryGetValue` leaves the out value at its default. Because the old code already returned null in that branch, `SocialFriendInfo` must be a reference type, so the miss still yields null. I declare the local before the call rather than inline in the `out` argument, which probably keeps it within the older C# the project builds with. The loop still returns on the first UID match. A null `platformID` would throw with either form, so that does not change. The same double-lookup pattern is being cleaned up in `ZpInventory.IsDefaultVehicleParts`, so the two changes go together.

A test should pin down the results. When a matching Kakao friend has a `platformID` in `AppFriends`, the method returns that exact entry. When a friend matches on UID but its `platformID` is missing, it returns null. The first matching UID still decides the result. What the method does when no UID matches is outside this edit and stays as it is.